Two related failures in the CLR controller actions. When a group of scan lines is started and one line is rejected, the rejection is lost: the id from closing the group replaces the failure, so the caller carries on as if the scan were accepted. Separately, when the controller sends an error reply for a measurement, that reply has no transaction, and the result handlers crash on a null reference instead of reporting the error. Wanted: a rejected scan line is reported as a failure, and an error reply produces a normal done event carrying the error code and message.

In the scan-group path, each ScanLine result goes into _tid, and the loop breaks when _tid is zero or negative. EndGroup is then called unconditionally and its result is assigned straight to _tid. This throws away the failure id, so the later check for _tid < 0 never sees the rejection. EndGroup still has to run so the group gets closed. I'll keep that call, store its result in a local, and copy it into _tid only if _tid is still positive. The existing comment describes the overwrite, so I'll rewrite it to say the failure id is kept. Other actions have the same loop and need the same fix.

In controller_OnMeasuredHole, e.Txn is dereferenced with no check. The comment even states that the matching event is expected to carry a transaction. Error replies break that assumption. Dropping the event would leave the caller waiting forever, so I'd rather always build the LineActionData. When Txn is null, azEl1 stays a default AzElRangeQuality and azEl2 becomes a default AzElRange. The error code and error string still come from e.Error. The comment will change to say that an error reply carries only the error.

The point, retro-reflector, sphere, trihedral, move-position and other line handlers all read e.Txn the same way. They all need the guard, and radius or quality falls back to zero or default values. Tests should pin down two cases. First, a rejected line yields a negative _tid and fires the done event, while EndGroup is still called. Second, a null-Txn error reply fires a done event with the error code and string and default coordinates.